Several record writers and readers carry casts that add nothing, such as masking a byte with a byte-cast literal or casting record-id constants before turning them into bytes. Analyzers flag these, and they clutter the code. Please remove them without changing any byte that gets written or read.

In `VisibleState`, `ReadByte(5) & (byte)0x03` promotes both operands to int anyway, so the cast on the literal does nothing and the mask still keeps only the low two bits. In the BoundSheet serializer, `RecordType.BoundSheet` is cast to ushort before `BitConverter.GetBytes`. That only compiles without the cast if the member is already a numeric constant and not an enum, so I need to confirm its declared type. If it turned out to be an int, `GetBytes` would return four bytes. Only the first two are copied, and on little-endian hosts those are the same two bytes.

The same reasoning applies elsewhere: `XlsBiffRecord.PRINTGRIDLINES` and `_noOfCells` in the other writers need their types checked the same way. I am leaving the length expression `(ushort)bytes.Length - 4` alone. A test should pin down the exact bytes of a serialized BoundSheet record, including the id and the length field, and `VisibleState` results for byte values whose upper bits are set.